When a request goes through requestData and the reply is turned back into a request with DataToDynamicRequest, a table that has columns but no rows should survive the round trip. An empty table the caller defined should still be present by name in the rebuilt request, so downstream code that checks for it or reads from it does not break.

The existing test builds a request with NewRequest, sends it through requestData("10000004", "SAVE"), and rebuilds it with DataToDynamicRequest. It then checks the key order, the elements, the DIAG table value and the attachment rows. Every table in that fixture has data, so nothing checks what happens to a table with columns and no rows. I suspect the rebuild path skips or drops such a table, probably because it derives tables from row content. I want the caller-declared table to come back by name, so I am adding an "EMPTY" table with a "CD" column through Tables.AddColumn before the call and asserting keyed.Tables.ContainsKey("EMPTY").

The other test changes in this round need to stay consistent with this. One walks each enumerator of Data, Columns, Rows, Row and Tables. Another deserializes a response whose ListData is an empty string and expects zero rows and "" for a missing column. So the reply parsing has to tolerate blank data, and lookups by position and later adds must keep working after enumeration. I still need to look at how DataToDynamicRequest rebuilds Tables so the empty table is carried over without changing the existing assertions.